Clicking a column header in the list toggles the sort direction, but the rows stay ordered by whichever column the search field is set to rather than the clicked column. Clicking the UCODE or SYMPTOM header should order the list by that column, while searches made before any header click keep their current ordering.

When a header is clicked, the handler sets sortHeader.sortIndex to 0 or 1, toggles the direction and calls Sort(). But Load picks orderColumn by switching on method, which comes from the search field's selected column: 0 gives UCODE, anything else SYMPTOM. So the header click changes direction only, never the column. Probably Sort() ends up calling Load again, which I still need to check. I could overwrite method from the click handler, but method probably also decides which column the search text matches. Changing it would change search results, not just ordering.

Instead I'll keep a separate order field that starts at -1. The case 10 and case 20 branches set it to 0 and 1, and Load switches on order when it is set and falls back to method otherwise. Before any click, behaviour stays the same. After a click, the chosen column sticks across later searches. A test should search with method 1, click the UCODE header and expect UCODE ordering, and also check that with no click the ordering still follows method.